The string-set type that stores values in the document deletion map is called CloneableContainer. That name says nothing about what it holds, which is a sorted set of element UniqueIds for each document path. Callers of the public DocDeletionMap and its pair factory should see a type whose name states its purpose, with behaviour unchanged.

The key-order traits in this file are written against GenericPair<string, CloneableContainer>. That covers value_comp, get_key, unmake_value and _Value_compare. The set itself is a TreeCore of strings built on ContainerCore, and the map's comment says it is "document path -> UniqueIds of the deleted elements". So the value type is a set of strings, and CloneableContainer only describes that it can be copied. I am renaming it to StringSet and its base to StringSetCore, to match the StringSetIterator that already exists. I am not wrapping or aliasing the old name. C# has no cross-assembly type alias, and keeping two names would add confusion without helping anyone.

The traits here only change their type arguments. Key extraction and comparison still use _Val.first and comp, so ordering stays as it is. Every other place has to switch in step, or the generic instantiations will not line up: StringKeyNode, StringKeyEnumerator, DocDeletionMap with its insert, DocDeletionPairFactory.make_value, StoredValueHelper.unmake_value, and the GetContainer overload in Module1. I still need to search for stray comments or references. The compile is the real test here. I would also re-run a map round-trip: insert a path with a set, enumerate it, and confirm the KeyValuePair types and the ordering.